The diagram editor test and the new command-line tests need to start the Workgroup program the same way the document library tests already do: settings in the test's folder, a profile saved there, and nodes found in the library tree. Today that setup exists only inside the document library tests and cannot be reused, so every test that needs it would have to copy it.

The document library test class already has the setup these tests need. Start points AppSettingsUtil at a config file in the test's folder, sets ApplicationContext.Instance.ApplicationCode and runs ApplicationInitializer.Initialize, which is what Main does before its main form. SaveProfile writes a profile file, and Find looks up a TreeNode by its text. All three are private, so DiagramEditorTests and the new ProgramCommandLineTests cannot call them. They already call DocumentLibraryTests.Start, and they may probably need the other two as well.

Copying the helpers would let them drift apart. Moving them into a separate helper class is possible, but the smallest step is to make them internal: the test assembly can then share them and they still stay out of any public surface. Since Start changes process-wide state in ApplicationContext, the classes that use it should share the Forms collection so they do not run in parallel. The Dispose methods should also reset shared state, such as StartApplicationArgs. The tests themselves should check that a library opened after Start behaves like it does in the Workgroup program.